Tapping a list row or collection item by its visible text does not always pick the right one. When a row holds another list or collection, the outer row is chosen even if the text belongs to an inner item. The search also decides which row to tap in a different way from tapping an element directly. Tapping by text should select the innermost row or item that actually contains the matching text, with exact matches preferred over partial ones. It should behave the same way a direct element tap does, so test scripts act on the item the user means.

The tap-by-text routine goes through `Controls(page)` twice, first for whole matches and then for partial ones. When it reaches a `ListView`, it looks for the first row with a non-negative index whose view contains the text, checked through `Shows`. When it reaches a `SelectableItemsView` with selection turned on, it searches `ItemViews` the same way. So the container decides, not the text. An outer list meets its row first, and that row "shows" text that really sits in a nested list, so the outer row is tapped. The element-tap path works from the other end. It asks whether the element's parent is a `ListView` whose row cell is that element, or a `CollectionView` with selection, and then taps or selects. The two paths can reach different answers.

I want one rule. I'll move the parent check out of the element-tap path into its own helper that returns whether it tapped anything. The text search then finds an element whose `TextOf` matches and walks up its parents, calling the helper at each level. The nearest enclosing row or selectable item wins. A row with a negative index, or a `CollectionView` with `SelectionMode.None`, does not stop the walk; it carries on to an outer container. Once the helper exists, `Shows` is no longer needed. The item check narrows from `SelectableItemsView` to `CollectionView`, which matches the element path. I still need to confirm `Controls(page)` goes down into row cells and item views, because otherwise the text is never found.

Tests should cover several cases. Text inside a nested list should tap the inner row. An exact match should beat an earlier partial match. A row with a negative index should be skipped. A collection with no selection should fall through to an enclosing list row. Direct element taps should behave as they do now.